When a text access on a LateBinder gets a new Provider (or its owning control changes) after its "<Name>.ValueChanged" event already exists, the event keeps listening to the old control. It should follow the access's current control, so changes there are reported and changes to the old control are not.

CreateEventAccess only builds and registers a ControlText_GUIEA named "<Name>.ValueChanged" when the LateBinder's BindingEvents does not already contain it. That check is there so that repeated calls from the Provider and Property setters add the event only once. The catch is that on a repeat call nothing happens at all. If the Provider has switched _Owner to a different control, the existing event stays wired to the old one. So edits in the new field go unreported, while the old field still fires the event.

I'll add an else branch. When the binder already has that event, it is a ControlText_GUIEA, and its ParentPropertyAccess is this access, I set its Owner to _Owner. The ownership check matters. An event with the same name that belongs to another access, or is of another type, must stay as it is. I won't remove and recreate the event, because that would drop handlers already attached to its Trigger. Setting Owner probably rewires the control subscription, and that is worth confirming in ControlText_GUIEA. A test should create the access on one TextBox, attach a Trigger counter, and then assign a Provider whose field is a second TextBox. It should check that editing the new box counts once and editing the old box adds nothing.